On the France monster map, a random hero number is drawn for every stop, including restore stops and the boss stop, even though those stops never use it. The extra draws eat into the hero pool quota and count toward the maximum, so the regular stops get fewer or skewed heroes. Only regular monster stops should draw.

Right now, both in OpenMonsterMap and in the second map-building loop further down, RandomNumberHero() runs as soon as a stop's position is parsed. That happens before the listCategoryRestore check and the positionOfBoss check. The comments already admit that restore and boss stops take a draw they discard. Because RandomNumberHero probably tracks pool usage and a maxNumber cap, every wasted draw skews what the real monster stops receive. The fix is to move the call inside the branch that actually adds numberHero to dictContainMonsterRandom. In the first loop that is the else branch after the boss check. In the second it goes after the boss branch's continue. The stale comments go too.

I could keep the early draw and give the quota back on the restore and boss paths. That would mean reaching into RandomNumberHero's internal state, so drawing only where the value is used is simpler. A test should build a map with restore and boss stops and check that the number of draws equals the number of regular stops. It should also check that the quota is not used up early.